When I click one of the formula buttons to insert its text into the expression or text box, the insertion lands in the wrong place if the box content starts with spaces. The existing content gets trimmed, but the caret position is not adjusted, so the button text ends up shifted to the right of where the caret was. It should appear exactly at the caret, relative to the trimmed content.

Both button handlers work the same way for txt_FM_EXPRESSION and txt_FM_TEXT. They take SelectionStart, clamp it to the trimmed text length, then rebuild the Text as the trimmed string's prefix up to that index, plus curBtn.Text, plus the rest. The trouble is that SelectionStart counts characters in the untrimmed text. Trim() drops any leading whitespace, so every character moves left by the number of leading spaces, but the index does not. With leading spaces the insertion lands that many characters too far right, and a caret inside or just after the leading whitespace is off as well.

My fix is to subtract the leading-whitespace count, which is Text.Length minus Text.TrimStart().Length, from SelectionStart. I keep the existing Math.Min against the trimmed length so a caret in trailing whitespace still clamps to the end. I wrap it in Math.Max(0, …) because a caret sitting inside the leading spaces would otherwise go negative and make Substring throw. Dropping the trimming altogether would also work, but it changes behaviour users may rely on. Tests should cover leading spaces with the caret mid-text, the caret inside the leading spaces, the caret in trailing spaces, and empty text.